When mailboxes are exported from the options step, the status window is created and driven by that step alone. The export view never learns of it, and a mailbox that fails is never moved into the final report. Each row's pending images also probably don't match the grid's five status columns. The export should report through the export view's status handling, so failures appear in the final report and OK is enabled when the run finishes.

Today UsrCntl_DateFilter creates a StatusReport, hands it to each PstExporter and starts a thread that calls ConvertMailboxToPst for each mailbox. Each exporter adds its own row through statusReport.Invoke, with six pending bitmaps, and then the step invokes its own completion. Nothing checks for rows left in grdvwCurrent. The export view already owns that logic: addInitialRow, checkDataGridStatus, addErrorRowsToFinalGridView, enableStatusOkBtn and enableParentForm, each with a delegate. Copying all of that into the step would give two owners of the same window. So I'll add an internal exportMailboxes on the export view. It takes the step's StatusReport and stores it in m_objStatusReport. For each mailbox it adds the row through the view's delegate and then runs the exporter. Afterwards it moves any leftover rows, which belong to failed mailboxes, into the final grid, and enables OK and the parent form. Errors are logged.

The exporter must stop adding its own row, otherwise each mailbox would get two rows. Its addInitialRow should match the five status columns. The step's thread then calls the view and re-enables itself. Tests should reach the view the way a user does. They should wait until the view's m_objStatusReport is a new window, its btnOk is enabled and the step is enabled again.